The data-access layer's operation status enum is being reworked: the value that used to report a bad connection string is being replaced by one that more accurately reports that the database cannot be accessed. Every business-layer component that translates DAL statuses into its own component status still refers to the old member and will stop compiling once the enum changes. These translations need to follow the new member, so that a database-access failure still reaches callers as the component's existing ErrorInConnectionString status and the UI behaves as before.

This file has four switch statements. Each one maps DALC.LIB.GeneralDAL.OperationStatus values onto axGardeshComponentStatus. Each one currently has a case for OperationStatus.ErrorInConnectionString that sets status to axGardeshComponentStatus.ErrorInConnectionString. Once the DAL enum exposes CanNotAccessDB in place of that member, these cases refer to something that no longer exists, and the project fails to build. This is probably true across the whole BLL.

The smallest correct fix is to retarget each case label to CanNotAccessDB and leave the BLL-side result alone. I could rename the component-level ErrorInConnectionString values to match, but they are part of each component's public status surface. Callers and UI message handling probably switch on them, so renaming would spread far beyond the DAL change. I could also keep both DAL members and add an alias, but that would keep the misleading name alive. So the only change here is the DAL case label, and the mapped value stays ErrorInConnectionString in every switch.

I have to do this in every switch in this file, including the two nested ones that are indented deeper. Otherwise one leftover reference breaks the build. The same edit applies to the other BLL status translators, including the Anbar, Pay, Setting, search, Daftar and GardeshTafziliShenavar components. I still need to search the solution for any remaining references to the old member, including in the UI or the DAL itself. A test should check that a DAL call returning CanNotAccessDB comes out of each translator as ErrorInConnectionString. It should also check that the neighbouring UnhandledError and InvalidArgument mappings are unchanged.